Several GUI test classes each carry their own private copies of the same helpers. One walks a form's control tree, and another reads a private field by reflection. One file even uses a differently named variant that is hardwired to ImageProcessorForm. The copies can drift apart. The tests should share one definition so that new tests can reach form internals the same way.

Right now the Gui test class defines a private static Field<T>(owner, name), which reads a non-public instance field off owner.GetType(). It also has Controls<T>(parent), which recursively yields every descendant control of type T. The Core test class has identical copies of both. The ImageProcessing tests have a third variant, Control<T>(form, name), that always reflects on typeof(ImageProcessorForm) instead of the runtime type. That works only because every caller passes that form. These are three copies of one idea. I'll put Controls<T> and Field<T> once in an internal static class in the quariVia.Tests namespace and bring them in with using static, so the call sites keep their short names and otherwise barely change.

Using static keeps the existing call syntax intact. A base test class would force an inheritance relationship these unrelated test classes don't need. The ImageProcessing callers switch from Control<T> to Field<T>. That is equivalent because Field<T> reflects on the instance's own type, which for those forms is ImageProcessorForm. Unused System.Reflection or collection usings may linger and need a look. No new behaviour needs testing. The existing tests passing unchanged is the check that the shared helpers behave the same.